Across the game test suites, every test that starts a level from the front end repeats the same two steps: click Btn_Play, then wait 3.5 seconds for the gun to become ready. This sequence is copied into FrontEndTests, RuleTests and PlayTests. If the start-up delay or the button ever changes, every copy has to be found and edited by hand, and a missed copy would quietly give flaky tests. I want one shared, named way to start a level from the front end that all these tests use.

Right now each test that begins play clicks "Btn_Play" and then calls Wait(3.5f). In FrontEndTests this pair appears in the GiveUpLevel helper and in several test bodies: the interstitial ad test, the two extra-life tests, the player-stats test and the social/score test. The same pair also appears in RuleTests.PlayFromFrontEnd and in two places in PlayTests. The 3.5 is a magic number that stands for "time until the gun is ready," and nothing in the code names it.

I'll add a protected helper on the abstract GameTest base class, StartLevel, that does the click and then the wait. I'll give it a summary comment that explains the wait. I'm putting it on the base class and not as a private helper in each suite, because three suites need it and they all inherit from GameTest already. I considered a named constant for the delay, but that would still leave the click-plus-wait pair duplicated. The helper removes the duplication and names the intent. I'm keeping the behaviour exactly the same, still 3.5 seconds, so no test timing changes.

Every call site switches to StartLevel(). Whatever comes before it, such as StartAt, Click("ShopItem", 2) or the On/Off checks, stays in place. No new test is needed. The existing FrontEndTests, RuleTests and PlayTests should pass unchanged, because they now run the same calls through one place. It's worth a quick search afterward for any remaining copy of the Btn_Play-then-Wait pair elsewhere in the project, so no site is missed.